Registering an account currently writes the user's password into local player preferences alongside the email. The password should no longer stay on the device after registration, and any password left there earlier should be cleared. The email should still be remembered, and registration should keep working.

Right now the register path takes the email from `registerCanvas.TextField_1`, or from the stored "mail" preference when there is no canvas. It writes that email to PlayerPrefs, writes `pass` under the "password" key, saves, and then sends a `RegisterPacket` with the email, password, device id and locale. The password only needs to reach the packet, not storage. Simply dropping the `SetString` call would stop new writes, but a password saved by an older session would stay on disk. Calling `PlayerPrefs.DeleteKey("password")` before the existing `Save()` both stops storing it and clears any leftover value. The `pass` argument still flows into `RegisterPacket` unchanged.

Anything that reads the "password" preference, probably an auto-login or sign-in path, will now get nothing back. That code still needs a look, so it falls back to asking the user rather than sending an empty password. Other places that might still set this key need checking too. A test should pin down three things after registration: "password" is absent, "mail" holds the trimmed email, and the packet still carries the entered password.